In the profile setup wizard, when the account already has a birthday saved, a birthday the user picks is lost after they move to the next page and come back. The page shows the account's old birthday again, so the user's choice is quietly undone. The picked birthday should stay on screen, and height and weight should behave the same way.

Whenever the birthday page is built, the code checks `ApplicationCore.instance.CurrentUser.Profile["birthday"]`. If it is not empty, it fills in the text and the model from that stored value. It does this every time the page is entered, not just the first time. So after the user picks a new date, goes on to the height page and taps back, the account's date overwrites the model's. The height and weight pages use the same guard on `Profile["height"]` and `Profile["weight"]`, so they probably have the same problem. I'll keep the prefill, since showing the saved profile on first entry is useful. I'll just skip it when the model already holds a value, by also requiring `model.stringValue("birthday")` (and "height", "weight") to be empty. That is simpler than tracking whether navigation went forward or back, and it still covers the first visit.

The test logs in a member whose stored birthday is 1980-05-05 and checks that the page first shows "69年5月5日". It then sets `pcYear` to index 80, confirms, goes forward to the height page and back again. It asserts that the text ends in "80年1月1日", because the wheel opens on January 1st and that pick is 1991.